The Render method in this render mask writes a multi-page TIFF, yet its local variables are named as if it handled a PDF and as if the file name had no extension. Someone reading or debugging it is led to believe a PDF is produced. The variables should describe what they actually hold, a TIFF output path and a TIFF file name that includes the extension. Behaviour must stay exactly the same.

Render turns the XPS document's pages into bitmaps, adds each one as a frame to a TiffBitmapEncoder, and saves the result to m_copiesPath plus "job00001." plus m_formatFile. After a successful save it passes that same path to BaseThumbnailManager.SetData along with TypesOfThumbnailManager.TIFFMultiPage. Two names are wrong. The path is kept in pdfFile, but nothing here touches a PDF. The file name is kept in fileNameWithoutExtension, but the interpolated string clearly appends the extension. Both look like leftovers copied from a PDF-oriented renderer, and they mislead anyone who reads the code.

I am renaming them to tiffFile and tiffFileName. I also have to change every use of the path in the same method: the concatenation, the FileStream constructor, and the SetData call after the try block. Both variables are method-local, so no other file needs to change. I leave the fixed job00001 name, the overwrite behaviour, and the thumbnail type as they are, because this is purely a naming cleanup. An existing test, if there is one, should still pass unchanged. It should confirm that a render produces the multi-page file at m_copiesPath, named job00001 with the m_formatFile extension, and that the thumbnail manager receives that same path.